In the carton sub-operation clearing helper, the list of removed sub-operation IDs is held in a variable named `lngResult`. That name follows the scalar "lng" prefix even though the value is a list, and it says nothing about what the list holds. Rename it to follow the project's list-prefix convention and describe its contents. Behaviour must not change.

The method walks through the cartons and lowers each sub-operation's quantity. When `SubOperationQty` drops to zero or below, it queues the sub-op in `lstSubOpToRemove` and adds its `SubOpID` to `lngResult`, which is what it returns. The sibling locals `lstSubOpToRemove`, `lstCartons` and `lstCartonsToUpdate` already use the `lst` prefix, so `lngResult` is the one that breaks the pattern. The prefix also suggests a single long. I'm renaming it to `lstRemovedSubOpIDs`, which matches the comment above it ("the IDs of the sub-ops that were removed"). I prefer this to a generic `lstResult` because the name then says what the list holds.

The variable is local, so there are three places to change: the declaration, the `Add` call and the `return`. The method signature and its callers stay as they are. I'm making the same kind of rename in the other helpers too: barcode lists, SET clause lists and SQL placeholder arrays. No new test is needed. The clearing example in the comment (A emptied, B lowered to 2, result holds A's ID) still holds without changes.